The course-download test in the lesson-server scenario checks only that the first course file exists in the persistent folder. It does not catch a truncated or wrong download, and it does not catch the song asset that belongs to the course going missing. The test should confirm that the exact content arrived and that the course's audio file was fetched too.

Right now, after pressing the Cell0 button and waiting 1.5 seconds, the test's only download assertion is that "ykllvolume1course1.txt" exists under TestHost.Persistent. It builds a large failure message from the directory listing, the scene name, Engine.Errors and the output of "show". That message was a debugging aid. An existence check passes even when the file is empty or corrupt, and it says nothing about the slow-song OGG the course needs. I'll compare the bytes of the persistent copy against the source in Server.LessonServer.FilesDir, so any corruption fails the test. I'll also assert that "ykllvolume1course1songslow.OGG" exists. Checking its existence is probably enough here, though its content could be compared the same way later.

The trailing "show" step and its captured output are then unnecessary, so I'll drop them. The assertions on Global.classroomname being "ykll" and the scene moving to GameLoading stay as they are.

In the related files, the Bluetooth singleton reset moves from the BluetoothTests constructor into the shared static reset, so every test starts without a leftover BlueToothMgr instance.